The per-node data that the subcomponent stage attaches to proxy nodes is typed with an opaque class name, `a7q4`. Anyone reading the data key, the mapper fields or the label-handling signatures cannot tell what the data is. The type should have a descriptive name so this code is easier to understand and maintain.

Today `SubcomponentComponentDataDataKey` is a `NodeDataKey<a7q4>`. The subcomponent stage fills an `IMapper<Node, a7q4>` named `proxyNodeData`. It does this when layer-index or sequence-index result data is requested from the context, and it stores `new a7q4(nodes)` at each subcomponent's layout reference node. A label-handling routine also takes an `IMapper<Node, a7q4>` parameter named `criticalEdgePriorityNodeMapping`. That parameter name suggests one meaning, while the key's string identifier calls it subcomponent component data, so the type name `a7q4` is what is unclear. I'll rename the type to `SubcomponentProxyData`, which matches how it is built from a subcomponent's nodes and stored on its proxy node.

Behaviour should not change at all. The key's string identifier stays the same, and so do the constructor argument and the condition under which the mapper is created. The rename has to reach every reference: the key declaration, `B7ht`, the mapper field, its creation and the `new a7q4(nodes)` construction, and both label-method signatures. The class definition and any other users elsewhere still need a look. A compile plus the existing layer and sequence index result tests should be enough to confirm nothing moved.